Copying a voucher numbering object with CopyFrom drops the suffix. A copied "INV/0007/24" numbering rebuilds its combined voucher number without the trailing "24". Copies should carry every part, so rebuilt voucher numbers match the original.

CopyFrom on AbIVoucherNumbering copies prefix, num, vno and digits from the source, but never suffix. The stored vno string survives the copy. Any call to SetCombinedVNo on the copy rebuilds vno from its parts, so the suffix probably ends up empty or missing and the voucher number changes without any warning. The fix is one added assignment of suffix in CopyFrom. That is simpler and more direct than making callers copy suffix by hand. It is also better than relying on the copied vno, because SetCombinedVNo overwrites that value anyway. I should still check whether the class has other fields CopyFrom misses, since this looks like a field added later and forgotten.

For the test, I'll extend the existing voucher numbering assertion. I create an empty AbIVoucherNumbering, copy the "INV"/7/4/"24" instance into it, and call SetCombinedVNo with the Slash separator. Then I assert the copy's vno equals "INV/0007/24". Checking the rebuilt value, not just the copied vno string, is what exposes the missing suffix.